When a lyric line begins with a chord in brackets, the generated chord line starts with a stray space, so the first chord sits one column right of where it belongs. The first chord should line up exactly with its lyric position, column zero included.

The regex replacement builds the chord line piece by piece. For each match it pads with spaces up to m.Index minus chordlength (the bracket text already stripped) minus the current chords.Length, then appends the chord name from m.Groups[1].Value. The padding is clamped with Math.Max(1, …) so that two chords crowding each other stay separate words. That clamp is also applied to the first chord, though. When a bracketed chord opens the lyric, the computed gap is zero, the clamp raises it to one, and the whole chord line starts one column late.

A minimal-gap separator only makes sense once something is already on the line, and chords.Length being zero marks the first chord exactly. So I make the minimum 0 when chords is empty and 1 otherwise, leaving the rest of the calculation as it is. Trimming the result afterwards would be wrong, because it would also strip padding the lyric really needs. A test should check that a chord at index zero lands at column zero, that a later first chord still gets its full padding, and that adjacent chords still get one space between them.